OdeeController has several public and private members whose names are misspelled or misleading: IncreseIndexOfBusiness, EnableOdeeprofitPanel, IncreasOdeeProfit, ShowOdeeProfitPanel and OdeeExtacts, plus a local variable called countOfTimes. ShowOdeeProfitPanel only refreshes the label text and does not show anything. IncreseIndexOfBusiness resets the index and counts one more unlocked business. The names make it harder to read the code and to find the right call from BusinessUI. Rename them so each name is spelled correctly and says what the member actually does. Behavior must stay exactly the same.

The controller's names have drifted away from what the code does. IncreseIndexOfBusiness sets indexOfBusinessList to 0 and increments unlockedBusinessesCount, so "increase index" is the opposite of half of what it does. Calling it AddUnlockedBusiness matches its purpose. BusinessUI calls it when GetMineBaseAmount(myIndex) equals 1, which is when a shaft first gets built. ShowOdeeProfitPanel only writes the formatted odeeProfit into odeeProfitLabel.text. Panel visibility is handled by the separate enable method, so UpdateOdeeProfitLabel describes it better. The rest are plain spelling fixes: EnableOdeeProfitPanel, IncreaseOdeeProfit, OdeeExtracts.

The local countOfTimes holds (move + extract) speed multiplied by the unlocked shaft count. The comment above it already calls this the estimated trip time, so I'll name it estimatedTripTime. The comparison against m_RocketSpeed - 1f stays as it is. I'll also update the comment near the move completion callback so it names OdeeExtracts, since that comment explains the ordering that matters there: OdeeExtracts starts the shake, and its completion reads indexOfBusinessList after the increment. I'm leaving m_OdeeDefaultExtactsSpeed and _odeeExtactsSpeed alone for now. They are fields, possibly serialized, and renaming a serialized field could drop values set in the inspector unless it's handled with care. That is a separate, riskier change.

I also considered renaming only the callers while keeping the old names as forwarding wrappers. That would leave two names for each action, and every caller is in project code I can update. A straight rename is cleaner. The public methods are called from BusinessUI in several places: the profit collection paths, the launch-pad transfer, CheckProfits, and the unlock path. Each of those has to switch to the new names. I still need to search the project for any other references, including string-based ones such as SendMessage or animation events. A compile error would not catch those. OdeeExtacts is private, so it only has internal uses.

Nothing here should change behavior, so a test should pin down the outcomes that already exist. Calling AddUnlockedBusiness should set indexOfBusinessList to 0 and raise unlockedBusinessesCount by one. IncreaseOdeeProfit should add the given amount to OdeeProfit. UpdateOdeeProfitLabel should produce the same label text as before. The project has to compile with no leftover references to the old names.